When the test harness answers a message box automatically under Mono, the box does not close with the intended answer. Tests that raise confirmations or error boxes (edit failures, deletes) then hang or take the wrong branch. Automatic answers need to work reliably.

Today the harness reads the message text, collects the form's buttons, and sets f.DialogResult. It uses MessageAnswer if some button carries that DialogResult, and otherwise the first button's. Under Mono that is not enough. Mono's message box buttons close the box from their own Click handlers, so setting DialogResult on the form from outside probably neither ends the loop nor delivers the answer the caller reads. The fix is to click a button instead, with PerformClick, so Mono's own path runs.

Picking the button needs care. Mono's buttons may not carry a DialogResult at all. So I match on DialogResult first, then fall back to matching the button text with '&' mnemonics stripped against MessageAnswer.ToString(). If neither matches, I click the first button. A test should answer Yes or OK in a delete or failed-edit flow and check that the code then takes the matching branch.